When a device's catalog entry has no SRAM_KB or FLASH_KB resource, the per-die overrides for the m0s8cpussv3 family and the later block still overwrite SRAM_SIZE, SRAM0_SIZE and FLASH_SIZE with -1 instead of keeping the die's own values. Separately, boolean resources in the catalog count as minus one when true, while int and string resources count as plus one, so resource counts come out wrong. Absent catalog values should leave the die parameters untouched, and a true boolean resource should add one to the count, the same as the other resource kinds.

In the m0s8cpussv3 case and the block after it, I multiply each catalog value by K (1024) straight away. The catalog returns -1 for an absent resource, so the product is -1024. The guards still compare against -1, and the product can never equal that, so every guard passes. OverrideIfExists then receives sram / K or flash / K, which is -1. The existing comment even admits this happens. The fix I want is the smallest one: compare against -K, because that is exactly what an absent value becomes. I could instead compare the raw catalog value before multiplying. That would be tidier, but it means restructuring both blocks, and the -K check is equivalent as long as the catalog uses -1 as its only sentinel. That assumption is worth checking in GetResourceCountFromDeviceCatalog. I also rewrite the comment so it describes the new behaviour. The flash branch in the first case does further work, including the 256-byte-unit calculation, and the corrected guard now skips that too for an absent flash value. That is the outcome I want.

In the resource-counting loop, a true boolean adds -1, while the int and string branches add a positive amount. Any caller that sums resources, or checks whether a count is positive, gets a wrong result for boolean-only resources. I change it so true adds 1 and false adds 0, and reword the comment to match. Callers that may have worked around the negative count still need a look.

Tests should cover several cases. A device with no SRAM_KB or FLASH_KB entry must keep its die defaults. A device with real values must still have them overridden in KB. A true boolean resource must give a count of 1, and a false one must give 0.